The service doesn't build: the packet jobs and the new blacklist and SFTP code refer to log-type names for transaction and violation lines, and to IDs for the front and rear image folders, and nothing defines them. The shared directory-creation helper also has a bug. Given an absolute path with a leading separator, it builds the folders relative to the working directory instead of under the root. Files then land in the wrong place.

Common.CreateDirectory splits the path on ConfigHelper.Config.Seperator and builds it up one part at a time. It uses an empty string as the starting value and checks finalpath.Length > 0 to decide whether to add a separator. With an absolute path like /a/b, the first part is empty, so finalpath stays "" and the next part becomes plain "a". The separator is lost, and the tree is created relative to the current directory. I'll start finalpath as null and test for null instead. An empty first part then counts as a real part, and the build goes "", then /a, then /a/b. Creating "" probably fails, but that happens inside the per-part try, so the remaining parts should still go ahead. I still need to check what that catch does. A test should show that an absolute path is created under the root, and that relative and drive-letter paths come out as before.

The other callers pass names the project doesn't define yet. I'll add LogSeverity as plain int constants, because WriteLog takes an int OpertionType. Info and FatalErr are 1, which selects TransactionFile, and Error is 3, which selects ViolationFile. I'll also add a PacketsImageFolder enum inside Common whose LPIC and ICS values match the MTTTID rows of type 39. The remaining callers, which are not part of this file, also need to compile against these names.